Test steps in BriveDor still set their signal type using the Pritatro.NexTestEquipment.TestSet enum, while the rest of the code works in ZendaZa's own signal types. Move this LTE TDD parameter setup and its sibling steps to ZendaZa's SignalType, so they stop depending on the test-set library for that value.

Right now this step fills its parameters with Pritatro.NexTestEquipment.TestSet.SignalType.TDD. Next to it, SpecialSubframeConfiguration still comes from the same TestSet namespace, and the remaining fields use QTMInterface values. The step already uses ZendaZa types, so the TestSet signal enum is the one outlier. I want the SignalType property to take ZendaZa.SignalType. That means every assignment has to switch to ZendaZa.SignalType.TDD, WLAN or WlanTxCW. Where a file pulls the enum in through a `using SignalType = ...` alias, I repoint the alias and leave the call sites alone.

I'm keeping SpecialSubframeConfiguration on the TestSet enum. That type has not moved, so changing it here would go too far. I spell out ZendaZa.SignalType in full, just like the old line did, because an unqualified name could probably clash with TestSet's SignalType in files that import both namespaces. The `(SignalType)ushort.MaxValue` sentinel only works if ZendaZa's enum can hold that value, so I need to check it. I should also confirm that ZendaZa defines TDD, WLAN and WlanTxCW. A build of the whole solution should catch any assignment I missed. A test should check that this step still sends TDD to the equipment.